The shared entity classes for the licence client are hard to read. Every type from the same or the parent namespace is written with its full `MelreRix.Windows.License.Client.Shared...` path. The `LicenseRequestData` constructor sets `LocaleID` by parsing the text "1042" through a Visual Basic runtime helper instead of writing the number. I want these classes written as ordinary idiomatic C#, with short type names and a plain constant default. Nothing may change in behaviour: no change to serialized XML, defaults, or how parameters are parsed. That keeps future work on the entities cheap and low-risk.

Right now the entity classes name every type with its full path. That includes the generic argument to `XmlSerializableClassBase<...>`, the `IAPIQueryResult` interface, and every mention of `ParameterCollection`, which lives one namespace up in `MelreRix.Windows.License.Client.Shared`. `APIQueryResult`, `ExecuteServerCommandResult`, `LicenseRequestData` and `ServerCommandData` all carry this noise. In `GetExtensionDataParams` the full name appears four times in a few lines. The `LicenseRequestData` constructor sets `LocaleID` with `Conversions.ToInteger("1042")`, which needs the `Microsoft.VisualBasic.CompilerServices` import just to turn a fixed string into the integer 1042.

None of the qualification is needed. Code inside `MelreRix.Windows.License.Client.Shared.Entity` already sees its own types by short name. C# name lookup also walks up through the enclosing namespaces, so `ParameterCollection` in the parent `Shared` namespace resolves without a using directive. Writing `XmlSerializableClassBase<APIQueryResult>` names exactly the same closed generic type as before. The literal `1042` is the value the conversion produced, with no parsing step at run time. I could have kept a parse call, or added a using alias to shorten the long names. A plain literal and plain names are simpler and say what is meant.

Removing the `Microsoft.VisualBasic.CompilerServices` using only works if nothing else in this file uses `Conversions` or `Operators`. I still need a look at the rest of the file; the compiler will flag any leftover use. I am not removing the Visual Basic reference from the project. The parameter collection code still compares names with `Operators.CompareString`, and that stays as it is.

The risky edge is name ambiguity. If some other `ParameterCollection` or `IAPIQueryResult` were visible from `Entity`, the short name would become ambiguous. Any such clash could be a silent rebind rather than a compile error, because types in the current namespace take priority over those in an outer one. A clean build is the real check. Serialization needs the same care. `XmlSerializer` works from type and member names and attributes. None of those change: `[XmlIgnore]` on `Parameters` stays, and the field and attribute names on `LicenseRequestData` and `ServerCommandData` are untouched. The XML format should probably come out identical. The catch-all in `GetExtensionDataParams` also keeps its behaviour: a null `ExtensionData` still leads to an empty collection.

The same cleanup belongs in `ParameterCollection`. Its base type and `ToParameterDictionary` use fully qualified names. `ToParameterDictionary`, `Contains` and `GetValue` copy `this` into a local `_Param` before looping, which adds nothing. The `ParameterString` getter calls a misspelled `GetParamegerString`. Renaming that method to `GetParameterString` means every caller has to follow. I need to search the solution for the old name, since anything outside this class that calls it will break. The first-wins handling of duplicate names and the case-sensitive comparison must stay as they are.

A test should pin down these points:
- A freshly built `LicenseRequestData` has `LocaleID` equal to 1042 and its other documented defaults, such as `ProductVersion` of "0.0".
- Serializing it and an `ExecuteServerCommandResult` produces the same XML as before the cleanup.
- `GetExtensionDataParams` returns an empty collection when `ExtensionData` is null.
- Setting `ParameterString` and reading it back round-trips a string like "param1=value1,param2=value2".
- `ToParameterDictionary` keeps the first of any duplicate names.